When several weekly programme reports are exported together to Word or Excel, course names whose HTML writes "&nbsp" without a closing semicolon do not come out the way the on-screen browser shows them. Cells and paragraphs should read "Programlamaya Giriş (Teo)" exactly as users see it in the preview, so exported documents match the report.

The reports' HTML probably separates a course name from its type with "&nbsp" and no semicolon. The WebBrowser preview tolerates this and shows a space. The Word and Excel exporters probably decode entities with a strict decoder that only recognises the form with a semicolon, so the raw "&nbsp" reaches the document. That breaks "Programlamaya Giriş (Teo)" in the combined Word export and in the sheets of the combined xlsx workbook. I want the exporters to read text the way a browser does, rather than fix only the report generator, because previously saved HTML and other entities written the same loose way would still break. A one-off replace of "&nbsp" would also handle just this one case.

The edge cases are the ones browsers handle. A legacy entity directly followed by letters is still decoded in text. An escaped "&amp;nbsp;" must stay literal. Well-formed entities must keep working. The exporters' shared decoding step probably needs a look, so Word and Excel behave the same. The tests should check that the Word body text contains the phrase, still after "Dr. Ayşe Yılmaz" and before "Prof. Dr. Mehmet Kaya" with a single page break, and that some cell in the first sheet's UsedRange shows it.